Several source files across the client carry using directives for namespaces they no longer reference. In the Y3.Deck file these are MasterData, UpdateData and Y3.View.Gacha. They add noise, trigger IDE/compiler warnings, and obscure real dependencies between modules. These unused imports should be cleaned out without changing behavior.

In the Y3.Deck file, the using directives for MasterData, UpdateData and Y3.View.Gacha appear to have no remaining consumers. Probably they are left over from code that moved elsewhere. Other files have the same leftovers: DRAVILOR.Itemlist and DRAVILOR.View.Card in one, Y3.MasterData in another, and biscuit.Scenario.View in a scenario command. Deleting the directives is the whole fix. I prefer that to suppressing the warnings, because the imports also hide the module boundaries.

The main risk is a type or extension method that quietly resolves through one of these namespaces. MasterData and UpdateData are relative names inside Y3.Deck, so they may resolve to Y3.MasterData or Y3.UpdateData. I still need to confirm that no type in the file comes from them, and the same goes for extension methods. The check is simply that the project compiles cleanly with no new ambiguity errors and that the deck screens behave as before. There are no runtime semantics to test beyond that.